The licence class saves and loads its XML file with its own inline serializer code, instead of going through the project's shared XML helper like other data files do. It should use that common path so the file handling and format stay consistent in one place.

Right now the save path sets instance to License or a fresh License and, when licenseDirectory is not empty, opens a FileStream with File.Create on the combined path and serializes with a new XmlSerializer(typeof(License)). LoadFromXml opens the file with File.OpenRead and casts the result of Deserialize. That duplicates what XmlHandler in the OBDALIO data namespace probably already does for other objects. I'd rather route both calls through XmlHandler.WriteObjectToXML and XmlHandler.ReadObjectFromXML<License> than keep a second copy of stream and serializer handling. Then the System.Xml.Serialization import goes away and the OBDALIO.Data import comes in.

The empty-directory guard stays exactly as it is. I still need to check that XmlHandler uses a plain XmlSerializer with default settings, so existing licence files still round-trip. I also need to check how it handles a missing file or a failure, since callers may rely on the exceptions the current code throws. A test should save a License to a temporary directory, load it back, and compare the result field by field.